The okey match records each move with kinds that the move-kind enum does not declare (DrawStock, DrawDiscard, CloseWin), so the project probably fails to build. Drawing, taking the previous discard and finishing should log under one consistent set of names that tests and the table can check.

When a seat draws, the match records DrawDiscard or DrawStock depending on fromDiscard, and a closing discard records CloseWin. The enum, however, declares Stock, Take, Discard, Finish and Show, so these references do not resolve. I also want to rename Stock to Draw, which leaves the set as Draw, Take, Discard, Finish and Show. I am changing the call sites to use those names, not adding aliases to the enum, so each move has exactly one name. A draw from stock becomes Draw with from set to -1. A take becomes Take with from set to PriorSeat. A closing discard becomes Finish, and the tile still goes onto drops[seat].

Anything else that matches on CoffeeOkeyMoveKind.Stock, such as the view or move history, probably needs the same rename, so I still need to check it. The tests should confirm three things. A relayed draw with the option set records Take with the thrown tile and from equal to 0. A plain draw records Draw and leaves the stock at 47. A valid finish ends the game with the winner recorded.